The interleave test for Merge Files uses only two inputs of the same length, so it never checks what happens when the files differ in size. The shorter file should be padded with zero bytes after the user confirms. Each merged output, written in both orders, should have the right bytes and the right name suffix. Without a test, a regression on mismatched sizes would go unnoticed.

Today MergeFilesInterleavesBothWays builds a.bin as 1,2,3 and b.bin as 0A,0B,0C. It answers "OK" and two file opens, then expects "Files Saved". It checks a+b--27.bin and b+a--27.bin. The suffix matches the byte sum in hex (0x27), so it is probably a checksum of the inputs. With equal lengths the unequal-size path is never reached.

I'll shorten b.bin to 0A,0B. Mismatched sizes probably raise a confirmation, so I'll add a "Yes" answer to the scripted replies. That keeps the run from stalling on an unanswered dialog. The expected outputs become 1,0A,2,0B,3,0 and 0A,1,0B,2,0,3. In both orders the zero fills the missing slot of the shorter file, and the output stays twice the longer length. The byte sum drops to 0x1B, so both file names change to the --1B suffix. The test should pin the padding position in each order, the sum-based name, and that the save message still appears. I still need to confirm that the merge code really prompts once and pads with zero rather than truncating.